When the database is compacted from the main window with the progress window enabled, that progress window does not reliably close once compaction finishes. This happens when the main window is shown the way the program shows it, as a modal dialog. Compaction should keep every record and leave no leftover compacted file. It should also close its own progress window so no stray window is left open.

Today the test calls Compacter_la_Base(False, False) on a main window that is not shown modally. It never exercises the progress window, so it cannot catch a ReparationEnCours left open. The likely cause is how secondary forms such as ReparationEnCours, ProgressionImport and Recap behave when they are opened and closed while the owner runs its own modal loop. I am probably seeing platform-specific behaviour. Patching the close call inside the compaction routine would only fix this one window. So I want ReparationEnCours, ProgressionImport and Recap to inherit from a shared base, FenetreSecondaireMono, that handles showing and closing secondary windows consistently. Its exact behaviour still needs checking against each caller.

The test has to copy the real conditions. It hides the main window, shows it with ShowDialog, and runs the compaction from a short timer tick inside that modal loop with the progress flag set to True. It then waits for pending work, counts the open ReparationEnCours forms, and ends the dialog by setting DialogResult to Cancel. The count should be zero. The existing checks stay: DEJA_COMPACTEE is true, no DataBooksDB_COMPACTEE.mdb remains, and both records survive. The counter starts at -1, so if the tick never runs the test fails rather than passing silently.